The protected fields on the external-node base class have misleading names. The license service is called menuProvider, the message processor is called context, and the host connection is called subscription. Each field should carry the name of what it actually holds, so that the activation and deactivation nodes read clearly and are easy to maintain.

The ExternalNode base class takes ILicenseService, IMessageProcessor and IHostConnection through constructor parameters that already have sensible names. It then stores them in fields called menuProvider, context and subscription. Every subclass repeats those odd names. ActivateParentExternalNode, for example, passes menuProvider and subscription into ProxyActivation and calls context.ProcessMessageAsync. A reader has to map the names back to their real types each time. I'll rename the fields to licenseService, messageProcessor and connection so they match the constructor parameters. That means the assignments in the constructor need "this." to tell field from parameter. I'll also rename Handle's visitee parameter to licenseInfo, and the devicesToLicenses local in the deactivate parent to licenses.

The change has to touch every subclass that reads these protected fields. That includes the activate and deactivate parent, create and child nodes, the Dispose cleanup and its comment, and the menu rebuild that calls LicenseInfos. Behaviour stays the same: the same objects go to ProxyActivation, DeviceIdFetcher and ProxyDeactivationService in the same order. Building the project is the main check, and the existing activation and deactivation tests should pass unchanged. I should also look for other subclasses, or reflection and binding code, that may still refer to the old names.